Each level test file repeats the same few lines for two checks: that a button press loads a given scene on the next frame, and that pause and resume toggle the panel and the time scale. Put these checks in one shared place so every level checks them the same way. Resume should also be shown to hide the pause panel again.

In Level5Tests, the winning test calls lion3.next, runs Host.Frame, and compares SceneManager.GetActiveScene().name with "level6gameplay". KillingTheFirstLionFails calls lion3.pause, asserts that lion3.pausep is active and that Time.timeScale is 0, then calls lion3.resume and checks nothing more. The other level test files use the same pattern with small differences. Level9To12Tests even has a private Loads(string) that hides only the frame and the assertion. Some tests check that the scale returns to 1 after resume, and others skip that. None of the ones I am touching check that the panel hides.

I plan to add two protected static helpers to the Game base class. Loads takes the press as an Action plus the scene name. Pauses takes the pause action, the resume action and the panel. Pauses also asserts that the panel is inactive and that the time scale is 1 after resume. For Level5, that means the resume now has to hide lion3.pausep and restore the time scale, or the test fails. Passing method groups keeps each call on one line. Once the scene check lives in Game, the SceneManagement using in each test file can go. The private helper in Level9To12Tests is replaced by the shared one.